After a run has shown a Visual Report, starting a new model with File > New leaves the old report in place: its object labels and legend stay on the Visual Report diagram. Clearing the previous run's output should also clear the Visual Report, so stale results never sit beside a model they no longer belong to.

Today ClearOutputWindows clears the output window controls through FORMOutput.ClearFormOutputCtrls and, when ClearMessages is set, resets the warning level. The visual report is cleared only by way of ClearOutputDependentWindows, which runs when ClearDependentWindows is true. The summary says that flag covers both the graphs and the visual report. So a caller that clears output without that flag, probably the File > New path, leaves the report's labels and legend on DiagramVR. I'll call ClearVR unconditionally after the output controls are cleared and before the ClearDependentWindows branch. The report is built from those output results, so it should go whenever they go. The graphs stay tied to the flag.

I still need to look at the early exits. An AskUser No sets UserCancel and should return before ClearVR runs, so nothing is cleared on cancel. I also need to check that ClearVR is harmless when no report was ever shown. The summary wording changes so the flag covers only the graphs. A test should show a report after a batch run, confirm that a pipe label and PIC_Legend are in DiagramVR.Document, call NewModel, and then assert that neither is still there.